At startup the tool bar is initialized but never shown. The control buttons and control icons are never initialized, so the title and the control buttons taken from the data (such as Overview, Layers and Labels) do not appear on screen. After the skin and texts have loaded, the start screen should show the title in the tool bar and the control bar's buttons.

In the startup coroutine in kService, the skin manager and text manager are initialized first and waited on, because the texts take their fonts and textures from the skin. Then the tool bar, page manager and popup menu are each initialized if present, and kGlobals.sceneStarted is set. Nothing initializes kControlButtons or kControlIcons. Nothing calls the tool bar's Show, so its Initialize alone probably leaves it hidden. I plan to initialize controlButtons and controlIcons right after the text manager, with the same null guard. I put them before the tool bar in case the tool bar reads from them, though that still needs a look. After Initialize I start the tool bar's Show as a coroutine without waiting on it, so the page manager and popup menu do not have to wait for it before sceneStarted.

A test should run some frames and check the screen output for "toolBar: The Water Cycle" and the Overview, Layers and Labels control bar entries. It also needs to cover a data folder with no dbinit. There, the run should log the load error, have no unhandled exception, and show nothing for the tool bar. That case still needs checking: Show must not run when loading fails.